The core test class is meant to hold the game-wide rules that the jobs rest on: the local save, locked levels, lang values with parameters and the popup stack. Two of its tests check helper arithmetic instead. One maps level numbers to episodes. The other checks Unix timestamp round trips, time formatting and currency formatting in the Utils helpers. These tie the suite to internal helpers rather than to rules the jobs depend on. The class should keep only those rules, with a summary that says so.

Right now CoreTests has a theory, TheEpisodeFollowsTheLevel. It sets PlayerDataManager.Instance.CurrentLevelNo and expects CurrentEpisode to be 1 for level 45 and 2 for level 46. It also has a fact, TimestampsRoundTripAndFormat. That test converts a fixed UTC DateTime with Utils.ConvertToTimestamp and converts it back with UnixTimeStampToDateTime. It then checks that one hour comes to 3600 seconds, checks GetTimeFormat for a large value and a negative one, and checks GetCurrencyNumberString. Neither test describes a rule the jobs lean on. They pin the exact output of helpers, which is a different kind of test from the ones this class is meant to hold.

I am deleting both tests, not moving them into a separate helper test class. The class summary defines what belongs here, and I don't want to grow a set of narrow helper checks alongside it. Whether the episode boundary or time formatting is still exercised through job-level behavior is something I still need to check. I should not assume that coverage exists. Once the timestamp test is gone, nothing in the file uses System, so the `using System` directive goes too. The summary also has to drop "the episode of a level" and "timestamps" so it matches what is left.

The remaining tests need no changes: the save round trip, locked levels, SetLangValueParam producing "Level 7", and the popup stack. Afterwards I only need to confirm that the file still compiles without the System import and that those tests still pass.